Several Bluetooth GATT calls in this file store their result in a local `status` variable that is never read. That includes the writes that enable and disable notifications on the read characteristics and the command write. The compiler flags each one as assigned but unused, and a reader is left wondering whether a status check went missing. The warnings should go away without changing what the code does at runtime.

In each of these spots the code awaits either `WriteClientCharacteristicConfigurationDescriptorAsync` or `WriteValueAsync`, stores the returned status in a local `var status`, and drops it. Every call sits inside a try with an empty catch, so failures are swallowed either way. The write path's own comment says that a null `characteristic_write` makes the call throw and the command is dropped. Nothing reads `status`, so the variable is dead. Its only effects are an unused-variable warning and a hint of error handling that doesn't exist. The fix is to await each call directly and discard the result. The await stays, so ordering and exception behaviour do not change. Any throw still lands in the same empty catch, and the three separate try blocks for `characteristic_read_0`, `_1` and `_2` still let one failure skip only that write.

The alternative the code seems to invite is to actually check `status` against a success value and react to it. That would change behaviour, and I'd need to decide on logging or retries, which this cleanup doesn't call for. Writing `_ =` would also work, but a bare await is simpler. There is no new behaviour to test. A build should show the warnings gone, and a quick connect, send, disconnect run should behave as before.